Change-history batch numbers are drawn from many different running-number series: IntChangeTrailNumber, dBatchID, ChangeBatchID, ChangesBatchId, RecordChange, EditBatchID, and others. The result is that batch IDs in the change history can collide or fail to sort across modules. Every place that groups a save's field changes into one batch should draw its number from a single common series. That way, batch IDs stay unique and comparable across the whole change history.

In bDepositRatePatternFixedFloat, two places draw a batch number for bChangeHistory entries. Both call bRunningNumbers.NextNumber with RunningNumbersEnum.IntChangeTrailNumber. One is inside the installment-change check, which runs only when nlOpeningPrincipal differs from intNumberOfInst or the installment amount differs. The other runs once per save and is drawn even when nothing changed. Other business classes do the same grouping with their own enum members, such as dBatchID in bHotKey and bHoliday, EditBatchID in bCalender, and mBatchID in bRepoRate. Because each one advances its own counter, two modules can hand out the same batch number into what is probably the same history store.

The fix I want is to point every one of these calls at one member, ChangeHistoryBatchID, instead of reconciling the old series. The call sites keep their shape. The lazy "If iBatchID = 0" draws in bOthPayTaxPattern and bRepoRate stay as they are, and so does the draw-even-when-unchanged behaviour. I still need to check that the enum member exists and has a row in the running-numbers table, seeded above the highest existing batch ID. If it is not seeded that way, new numbers could repeat old ones. I also need to see whether the old enum members are used anywhere else before retiring them. A test should save records in two different modules and assert that the batch IDs they get are distinct and come from the shared series.